When the server's reply to a test-list or file-list request arrives, the form fills its list on the thread that delivered the reply instead of the form's own UI thread. This can throw cross-thread exceptions or corrupt the display. The lists should fill reliably without errors.

TestListResponse and FileListResponse are callbacks handed to the HTTP sender. They read response.Body, build strings with a StringBuilder and then fill the form's lists. The reply comes back on the sender's thread, so the controls are touched from a thread that does not own them. WinForms does not allow that. It either throws an InvalidOperationException or misbehaves intermittently.

The smallest fix is to check InvokeRequired at the top of each handler. If it is true, I re-post the same method with BeginInvoke, using HttpComm.Sender.ProcessResponseDelegate and the response as the argument, and return. The second call then runs on the UI thread and falls through to the existing parsing. I prefer BeginInvoke over Invoke so the sender's thread does not block waiting on the UI, which probably avoids a deadlock if the UI thread is ever waiting on the sender. Wrapping only the control updates would split the parsing logic; moving the whole handler is simpler. The other response handlers in the file probably need the same check. A test should fire each response from a worker thread and assert the lists fill without a cross-thread exception.